The launcher updater spawns two cmd processes that use relative paths (..\WowStartFile\WowStartFile.exe and ..\EmptyFolder). These depend on whatever the current directory happens to be. When the launcher starts from elsewhere, the restart or the folder-clearing step fails. Both should work no matter where the launcher was started from.

Two cmd invocations in LauncherUpdater rely on relative paths. One runs "timeout /t 1 & start ..\WowStartFile\WowStartFile.exe" to relaunch. The other runs "robocopy /MIR ..\EmptyFolder" into targetFolder to wipe it. Neither ProcessStartInfo sets WorkingDirectory, so each child inherits the parent's current directory. That is often not the install folder, for example when started from a shortcut with a different "Start in" or from another process. In that case ".." points to the wrong place. The worst outcome is robocopy mirroring a nonexistent or wrong source into targetFolder.

I could rewrite the arguments with absolute paths built from Path.Combine. Setting WorkingDirectory is simpler and keeps the command strings unchanged. For the relaunch I'll anchor at targetFolder, so ..\WowStartFile has to be its sibling. For robocopy I'll use AppContext.BaseDirectory, so EmptyFolder resolves beside the running app's folder. I'm assuming that layout holds; I should confirm it. A test could start the launcher from an unrelated directory and check that both steps resolve the correct folders.